The README walks a new user through a console session for the start: accepting the download, the agreement, logging in as a guest, making a character, skipping the tutorial and opening the town's inventory. Nothing checks that this session still works. The boot test feeds its own short hand-written script instead, and it pre-accepts the agreement so that step is never exercised. If the README and the game drift apart, users copy a session that fails. The boot test should run the README's actual session and confirm it reaches the tutorial prompt, the inventory and the town's NPCs.

Today the boot test sets AgreementPanelController.Accepted to true and clears the Animus.app pack folder. It then feeds standard input a fixed string: screen, a press on the message controller's m_btns0, frames 600, a tap on the logo, screen, then "press nowhere", "jump", quit and screen. It checks that the first reported line is the MessageControllerPanel and that the guest button appears on screen. That proves the command loop works, but only up to the login select panel. It never touches the README's session. The pre-set agreement flag also skips a step a real user must go through.

I want the README to be the single source of truth. The test reads the README from the build output directory, four levels up plus one, with a relative path. It splits on the code fences and takes the first fenced block, trimmed, as the session. A second copy of the script kept in the test would drift from the README, which is the whole problem. The pre-set Accepted flag goes away, because the session itself answers the agreement. The assumption I rely on is that the session is the first fenced block in the README and ends with a quit line. If someone puts another block earlier, the test breaks loudly, and that is acceptable.

I still want the error paths covered. So I splice "press nowhere" and "jump" in just before the quit by replacing "\nquit". I append "screen" after the quit, as before, so the last two answers stay the "no control on screen" line and the unknown-command line with its list of commands. The pack-folder deletion stays, so the download prompt still comes up first and the first line is still the MessageControllerPanel.

The new assertions pin down the milestones of the README's flow. The message text "Play the tutorial now?" must show up. The inventory's CloseBtn must be listed. The MissionListNpc entry must appear as an NpcInfo with card Mission. I match that line on its prefix up to "at ", since its screen position could move. The test is renamed to TheStartRunsTheReadmesSession, and its comment now describes the session's steps.